The balance-styling code in the equal-visual component is hard to follow because of its naming. The method that restyles the display for the current skin is called `mystyle`, which says nothing about what it does. The windmill skin method is named `windmill`, exactly like the child object it switches on. Two locals in the collapse and bloom animations are cryptic abbreviations, `eqd` and `ds`. I want these renamed to say what they do, with no change to how the visual behaves, when styles apply, or how the animations play.

Today `Layout` restyles the equal visual in two places. In the balanced branch it calls `mystyle` directly when `layoutAnimationTime` is 0, and otherwise schedules it with `Invoke("mystyle", 0.25f)` so the colours change while the dot bounce is under way. In the unbalanced branch it resets the dot scale and calls `mystyle` right away. `mystyle` sets the palette colour on ValueSp/BG and then picks a skin method based on `GameData.instance().pd.skinID`. For skin 1 that method is `windmill`, which turns on the `BG/windmill` child and turns off `BG/circle`.

The problem is only readability. `mystyle` doesn't say that it refreshes the style for the active skin, so I plan to call it `UpdateStyle`. `windmill` reads like the name of the object it toggles. The other skin-switch branches call their own methods, so I'll name this one `windmillStyle` to show it applies a style. In the collapse loop, `eqd` holds the `nodebackground` + i object that gets scaled and moved to zero, so `nodeBackground` is the honest name. In the bloom code, `ds` is a random base angle in degrees, and each of the 8 petals is offset from it by `i * 45`, so `startAngle` fits.

The real hazard is the string in `Invoke`. Unity finds the target method by name at runtime, and the compiler won't catch a stale string. If I rename the method but leave `"mystyle"` in place, the delayed restyle in the balanced branch silently never runs. So the literal has to change together with the method. I'm keeping the string form rather than switching to `nameof(UpdateStyle)`. That would guard against future renames, but it depends on the project's C# language level, which I haven't confirmed, and I want this change to be a pure rename. I'll also search the whole project for other `mystyle` or `windmill` callers and other string references, such as `SendMessage`, `CancelInvoke` or `IsInvoking`. A leftover reference would be a runtime bug, not a compile error.

There is a trap in the reverse direction. `"BG/windmill"` in `transform.Find` is a hierarchy path, not the method name, so it must stay exactly as it is. The same goes for the `"nodebackground" + i` lookup, which only shares a spelling with the new local name. I'm leaving the other skin method names alone even though they may be inconsistent, to keep the scope small. Since `UpdateStyle` is PascalCase and `windmillStyle` is camelCase, the naming stays mixed, and a later pass could tidy that up.

The local renames are purely lexical. I need every use updated: the `ScaleTo` and `MoveTo` calls on the node background, and both the `Cos` and the `Sin` terms in the petal position. The angle math, the 0.8 radius, the 45-degree step and the delays all stay unchanged.

For verification, the key behaviour to pin down is the delayed path. With a nonzero `layoutAnimationTime`, reaching a balanced state should still apply the balanced colours about 0.25 seconds later. With `layoutAnimationTime` at 0, the colours should apply at once. The unbalanced path should still restyle immediately. With skin ID 1 active, the windmill child should be shown and the circle hidden. A quick play-mode check of the collapse animation and the eight-petal bloom should show no visual difference from before.